The analytics calls in GameManager that report level completion, level failure, level skipping and challenge failure pass `Application.loadedLevelName.ToString()`. Calling ToString on a value that is already a string is redundant noise and gets flagged by code analysis. I want these redundant conversions removed so the progression events read cleanly and the warnings go away. The events sent to GameAnalytics must stay exactly the same: the same status, category, level name and score or star count. This belongs to a broader cleanup of redundant casts and conversions across the project.

Right now GameManager sends four progression events to GameAnalytics. One is Complete with the star count returned by `Player.Instance.CompleteLevel()`. One is Fail for a level. One is Undefined when a level is skipped. One is Fail for a challenge, with `Player.Instance.RoundScore`. Each one passes `Application.loadedLevelName.ToString()` as the progression identifier. `loadedLevelName` is already a string, so the ToString call returns the same value and does nothing except trigger the redundant-call warning.

The fix is to pass `Application.loadedLevelName` directly at all four call sites. I also considered moving to the SceneManager API for the scene name. That would change which API provides the value and reaches beyond this cleanup, so I'm leaving it for a separate decision. The goal here is a change with identical behaviour. One difference is worth noting: ToString on a null string would throw, while passing the property passes null through. The property should always hold the active scene's name in practice, so I don't expect this to matter. The surrounding order stays the same everywhere: CompleteLevel and SaveGame still run before the event, and the UI broadcasts still follow it.

This sits alongside similar cleanups in other scripts: an unneeded cast on `Object.Instantiate`, a float cast in the FPS counter, a temporary for `QualitySettings.names`, and some variable renames. No test can see a difference, because the same strings reach NewProgressionEvent. At most, a check that the level name reported for a completed level matches the loaded scene would pin this down.